The parameter of ClearHostStatusRegister in the AMD SMBus host code is named for a bit position rather than for what it controls. Callers cannot tell what it skips without reading the method body. It should be renamed so call sites read clearly, with no change in behaviour.

Two call sites in this class pass bIgnoreRemainingBitZero: true to ClearHostStatusRegister. One is before the start command in the block-read path, where stale status bits are cleared so the completion poll does not pick up an earlier result. The other is after the slave address and device index are written and before AuxcEnable32ByteBuffer is called. The name "RemainingBitZero" describes where the bit sits, not what it means. I take the bit to be the host in-use status bit, so the intent is to clear every stale status bit except that one. Naming it bIgnoreInUseStatusBit makes the call sites explain themselves.

This is a rename only. The value passed stays true and the order of calls stays the same. Because the callers use named arguments, the method's declaration has to change at the same time, or the build breaks. I still need to search the rest of the project for other named-argument callers and update them too. No new test is needed. The existing SMBus transaction tests, if there are any, should still pass unchanged, which confirms the behaviour is the same.